When synchronizing rows, the insert path misbehaves in two ways. The batch-budget restart flag is raised when the batch cap is larger than the pending row count, which is backwards. So with failOnMaximumInsertedRows set, it throws itgensse036 when nothing was trimmed. The insert-capability check also looks at the right-hand object, not the left-hand one that actually receives the inserts. Both checks should test the correct condition and object.

Right now shouldRestartBudget is true when initialMaximumBatchSize has a value greater than partialBatchRowsNotInLeft.Length. That is the case where every pending row fits, so nothing is cut, yet with failOnMaximumInsertedRows set the method throws itgensse036 after the inserts. The nearby comment says only a positive cap trims the work, and a null, zero or negative cap keeps every row. I'm making the flag match that: a non-null cap that is above zero and below the pending count. A cap equal to the count trims nothing, so it must not set the flag. The later assignment, made when a chunk is cut to the remaining row budget, stays as it is. I'll also fix the comment so it says "smaller than".

The second problem is the insert capability check. The rows going in are the ones missing from the left side, so the left-hand object receives the inserts. The code checks rightObjectDefinition.CanInsert and builds the sql340 message from the right definition's supported-operations label and full name. I'll switch all three uses to leftObjectDefinition so the check and its message name the real target. The check still runs before any before-insert trigger fires.

Tests should cover these cases:
- a cap below the row count raises the itgensse036 failure;
- caps equal to the count, above it, zero, negative or null do not;
- a read-only left definition raises the sql340 message with its own name, even when the right side allows inserts.